The 2x score consumable only doubles maneuver points. Other gains ignore it, such as a checkpoint's time bonus, which pays and shows its normal amount. Every score gain should be doubled while 2x score is active, and the floating text should show the amount actually paid.

Today PlayerScoreController doubles a finished maneuver's points itself when CollectiblesManager.Instance.IsUsing2xScore is set, then adds them to ScoreManager.Instance.totalScore. Only this caller knows about the consumable. The checkpoint bonus in CheckpointController adds to totalScore directly and so is never doubled. Adding the same check to each caller would keep repeating the bug. Instead, the doubling moves into the totalScore setter in ScoreManager, applied only when the value rises. That way decreases and resets are untouched, and every gain is covered at once.

Because of that, this controller must stop doubling on its own, or maneuvers would be paid four times. It still needs the paid amount for OnScorePoints and its text. So I read totalScore before adding and take the difference afterwards. CheckpointController gets the same before-and-after read, so its text matches the doubled payment. A test should give a checkpoint 4 seconds left under 2x score and expect a score of 400 and the text "Checkpoint +400".